The saga-fix migration in the business layer no longer builds reliably as new business-layer code arrives. Its short references to the item model and item type can resolve to the wrong place. It should keep pointing at the shared model types so the project compiles and the migration behaves as before.

The migration sits in Renvetec.BusinessLayer.Migration and writes `Models.Common.ItemType.Game` and `Models.Item` as partial names. C# resolves that leading `Models` by searching outward through the enclosing namespaces. Today it lands on Renvetec.Models. The business layer is gaining more code alongside this file, with new tasks, refresh helpers and menu handling. Probably something named `Models` now sits closer in scope and captures the lookup. That would either break the build or quietly bind to the wrong type.

The narrowest fix is to fully qualify both references as Renvetec.Models.Common.ItemType and Renvetec.Models.Item, in the game query and in both dictionary declarations. Adding a using directive is the other obvious route and could not clash with the aliases the newer files use, since those apply only within their own files, but full qualification is more robust. The behaviour is unchanged: the migration still selects enabled games and re-enables their sagas. I still need to check whether other partial `Models.` references elsewhere in the business layer need the same treatment. The check that matters is a clean build, plus the migration still selecting only enabled games.